The RabbitMQ test client sets each sample Order's UnitPrice of 9.99 by casting a double literal to decimal. The price should be written directly as an exact decimal value, so the code reads clearly and does not suggest a floating-point round trip for a money field.

In the loop that builds each sample Order, only OrderId and ClientId vary. UnitPrice is set with (decimal)9.99, which writes a double literal and converts it to decimal. For this value the conversion probably still yields 9.99. But the cast makes a reader stop and ask whether binary rounding can leak into a money field. It is also inconsistent with UnitPrice being a decimal. The cleaner fix is the C# decimal literal suffix, 9.99m, which the compiler stores exactly with no conversion. Wrapping the value in a decimal constructor or calling Convert.ToDecimal would work too, but either adds noise for a constant.

This is a one-line change. The ConnectionFactory setup, the SSL branch and the random ClientId stay as they are. If there are other places that build Order prices from double literals, they are worth a look, but this edit does not depend on them. A check would confirm that the serialized message still shows UnitPrice as 9.99.